In ScreenShotSamples, MyEpgChannel has two stacked summary blocks. The first one describes "ScreenShotBack.png" and belongs to BackSSImageName, which has no summary of its own. IntelliSense and generated docs therefore show the wrong text. Each member should be documented by its own comment.

Right now MyEpgChannel carries two consecutive summary elements. The first says it is "ScreenShotBack.png" of the skin's image folder. The second describes the sample guide of three programmes. BackSSImageName, which returns Path.Combine of UIImagesManager.UIImageFolder (or an empty string) and "ScreenShotBack.png", has no XML comment at all. The image-folder summary was clearly written for that property and ended up above the wrong member. Duplicate summary tags are probably also being flagged by the compiler's XML doc checks or merged oddly by tooling.

The fix is to move that summary block down so it sits directly above BackSSImageName, leaving MyEpgChannel with only its guide description. Deleting the stray comment would lose useful documentation, so moving it is better. The wording stays as it is. The enum EMenuMode and MenuPanelInitParams have the same kind of misplaced summary, so I am fixing that one alongside this. Nothing here changes behaviour, so no test is needed beyond the build and docs staying clean.